The scan layout code refers to enum members under names that do not match the ones the model uses elsewhere. Examples are ScanOrientation.Row, InspectionTechnique.XPattern and ProbeKeyType.WedgeProbe/SimpleProbe. Other model code uses Axial, PitchCatch, Wedge and Probe. Until every caller uses the same names, the model will not build and the scan visuals cannot be trusted. Those visuals are the default orientation, the formation refresh and the probe drawing sizes.

In the scan layout class, three places name enum members. ScanOrientation falls back to ScanOrientation.Row when _scanConfiguration is null. OnProbeAssemblyCrossingDepthPercentageChanged refreshes formation visibility when _displayFormationsVisualizations is set. It also refreshes when the conventional technique is XPattern and _displayConventionalRayTracing is on. The probe size method returns 80 for a WedgeProbe key in the three-dimensional perspective. Otherwise it returns 15 for SimpleProbe, WedgeProbe and ProbeAssembly.

The related code in other files moves to a smaller vocabulary. ProbeKeyType uses Probe and Wedge, and InspectionTechnique uses Standard and PitchCatch. ScanOrientation uses Axial, ProbeType uses Dual, WaveType uses Longitudinal and LineStyle uses Dashed. The enum definitions probably already use these names, and I still need to confirm that. I could add aliases to the enums instead. I would rather move every caller to one set of names, because two names for one value invite drift.

So this file uses Axial as the null-configuration fallback. It uses PitchCatch for the ray-tracing refresh, and Wedge and Probe in the size logic. The 3D wedge case still returns 80 and the switch still returns 15 for each listed type. The fallback change needs a check: Row now maps to Axial, and Axial must really be the intended default orientation.

Tests should pin down four things:
- A null configuration reports Axial.
- A Wedge key in the three-dimensional perspective gets 80.
- A crossing-depth change with PitchCatch and ray tracing enabled updates formation visibility.
- The same change under another technique does not update it when formations are hidden.